The SSH transport code calls its collaborators through methods with opaque hash-like names such as c_42a86d73, c_6de2bede, c_d8a04641, c_bcaef5eb, c_c52b12b6, c_894cd6ee and c_4e057005. Reading the receive path, the close path, or channel and user-context lookups means chasing each name to its definition to learn what it does. That makes review, debugging and onboarding slow and error-prone. The calls that cross into decompression, authentication, services, the socket connection and the connection service should carry names that say what they do. Behaviour must stay exactly the same.

In the transport, each incoming packet goes through several calls whose names tell nothing. If a decompressor is set, the transport calls decompressor.c_42a86d73(receiveBuffer) and turns any failure into a CompressionError disconnect. Authentication packets go to authentication.c_6de2bede, and a false result triggers c_faf43d9c. Service packets go to service.c_d8a04641. Receiving calls connection.c_bcaef5eb with the buffer, offset, remaining length and a callback. Both the normal close path and the exception path call connection.c_c52b12b6. The explicit IClientConnection.c_894cd6ee returns an empty array when no service exists and otherwise asks the service. The user context comes from connectionService.c_4e057005.

The problem is only naming. Each call site does one clear thing, so I give each method the name of that thing. The calls become Decompress, HandlePacket, HandleMessage, Receive, Close, GetChannels and GetUserContext. I rename the methods where they are declared rather than wrapping them in well-named forwarders. Forwarders would leave the opaque names in the interfaces and base classes, and there would be two names for every operation.

These methods are declared elsewhere, so every declaration and override has to move in step. That covers the IClientConnection member and the SshService virtuals GetChannels, HandleMessage and Attach. ChannelServiceBase and ConnectionService override them. The key-exchange HandlePacket is overridden in DiffieHellmanKeyExchange, and the account's GetUserContext, TryOpenForwarding and OpenSubsystem are touched too. The socket wrapper's Receive and Close also need renaming. Related calls I touch in the same files include SendPacket, ComputeHash, Exit, Initialize, SetTerminal and the Diffie-Hellman provider methods. Explicit interface implementations like IClientConnection.GetChannels break the build if the interface is not renamed with them. Overrides would break the build too if a base was renamed but an override missed. I should search the project for each old name, including doc comments such as the one in PacketChannelHandler. Several identifiers, like c_faf43d9c and get_CproBoolean1, stay as they are for now. The intent of those is less clear from the call sites.

Nothing should change in behaviour. A test should still cover the main paths. A decompressor failure should still give CompressionError. A false from authentication should still take the c_faf43d9c path. A packet before any service starts should still raise "No service started yet." The channel list should be empty before a service starts. Close should still tolerate ObjectDisposedException. The build itself is the main check that every override and interface member was renamed.